When a repository is requested from the unit of work after Begin has been called, it does not join the open transaction. Its work then runs outside the commit/rollback boundary. A repository obtained mid-transaction should take part in that transaction just like one obtained earlier.

GetRepository finds the concrete type that implements the requested interface and creates it with Activator.CreateInstance. It caches the instance in _repositories and hands it back, and it never looks at _dbTransaction. Begin probably hands the transaction to repositories that already exist, which is why only late requests are affected: a repository created after Begin has no transaction. The fix is to check _dbTransaction when the instance is created and, if it is set, assign it through the base class's non-public DbTransaction property. The base type's DbTransaction property is non-public, so reflection fits the dynamic construction already used there. The edge cases are the unit of work having no transaction open, where nothing is assigned, and the cached instance, which keeps whatever it got on first creation.

The test needs to cover the late path: call Begin, ask for IBillPrintRepository, run getBillPrintForSCSCustData against an OracleStandIn registration for CP_BILL_PRINT.BRN_DATA that echoes V_BRN, then Commit. It should check that the single returned row carries CUSTCD "BOM".